When the backup cleanup window opens before thumbnails for some clips have been generated, those rows never end up showing the real picture. Opening the window on fresh clips can fail outright, or the thumbnail cell stays blank or broken even after the thumbnail file appears. Rows should show a placeholder until the thumbnail exists and then pick up the real first frame while the window is still open.

When a row is filled in, the code builds the thumbnail path from thumbSearchPath and buInfos[id].Thumb and passes it straight to ImageProcess.GetThumbnail. It does not check that the file exists, so a clip whose thumbnail is still being made probably throws or yields nothing useful. I check File.Exists first and fall back to nullImg when the file is missing. FsThumbnail_Added already fires when the file is written and replaces the cell, so the placeholder is only temporary and I add no second mechanism.

The update handler has its own bug. It opens a FileStream under using and puts Image.FromStream(stream) into the cell. A GDI+ image read from a stream needs that stream for as long as it lives, and here the stream is closed right away, so drawing or reading pixels later can fail. I could keep the stream open, but that leaves the thumbnail file locked. Instead I read the image inside the using, store a new Bitmap copy in the cell, and dispose the original. A test should open cleanup on fresh clips and wait until the Thumbs cell's bitmap has a non-black pixel, which shows the real frame replaced the placeholder.